In the Bizum operation-status enum, several names that mean the same status are separate members with their own numeric values. Examples are ACCP with SolicitudAceptada, COM and OK, CADP with CAD, and CAN with Cancelado. Code that checks one name therefore misses the others, and a single status can be shown or handled in two different ways. Each synonym should be the same value as its canonical status.

Right now SolicitudAceptada, COM, OK, CAD and Cancelado are ordinary members further down the enum, each with its own implicit value. A status that arrives as COM is never equal to ACCP, and Cancelado is never equal to CAN. Any comparison or switch that names only one spelling quietly misses the other. I'll make each synonym an alias that sits next to its canonical member: SolicitudAceptada, COM and OK become ACCP, CAD becomes CADP, and Cancelado becomes CAN. I'm not adding mapping code at every call site, because the alias fixes equality in one place. The other status enums in the project have the same duplicates, such as Correcto and OK, Activo, and the Obligatoria and Recomendada spellings, so they get the same treatment.

There are some edge cases. Dropping members from the middle shifts the implicit values of everything after them, starting at AceptadaAnulable. SOLI still keeps 27. Anything that stores or sends these statuses as integers probably needs a look. Enum ToString on an aliased value may return either name, so string output and display text need checking. A view model also changes from CAN to Cancelado, and its TextoAzul check on COM will now also be true for ACCP. Tests should confirm that each alias equals its canonical value and that parsing any spelling by name gives that value.